The photo-URL loading routine writes each account's auth token into the application log, and the token-details text built elsewhere includes it too. Log output should keep identifying the account and its photo and album counts, but never contain the token value.

Right now loadPhotoHttpUrls logs a line at entry with tc.accountType, tc.defaultAccount, tc.auth_Token, tc.userId, tc.userName and the counts of liPhotos and dictlAlbums. The token string gets copied into whatever staticGlobalConst1.log writes to. Only the token needs to go. The other fields are still useful for tracing which account the load ran for, so I'm keeping them in the same order. Masking or truncating the token was an option, but even part of it doesn't help with debugging, so dropping it is simpler.

The "TOKEN DETAILS" string in the other file also concatenates tc.auth_Token between accountType and defaultAccount, so it has to change at the same time. Other log calls that touch TokenCl probably still need a search. A test should call the details method with a known token and assert the token text doesn't show up in the result, while userId and userName still do.